A customer can belong to several categories, for example comercio and mayorista. When an invoice opens for such a customer, salespeople whose role restricts them by customer category are left out of the seller list, even when they cover one of those categories. The list should include any salesperson whose allowed categories overlap the customer's.

This class already exposes the role's allowed customer categories through a property that reads ids. It then filters ClsEnumerados.Instancia.lstClienteCategoria by those ids. The check itself goes through the inherited hasAdicional(nombre, valor), which probably compares valor against the stored adicional as a whole. A customer's categories arrive as one comma-separated string, such as "3,8". That string never equals a role list like "3" or "8", so the salesperson is dropped. I will shadow hasAdicional here instead of changing the base. The base is probably shared by other adicionales that need exact matching. Only filtrar_categoria_cliente gets the looser rule.

For that name, with a non-null valor and the adicional present on the role, I split both the stored value and valor on commas, trim the parts, and return true if they share any element. Every other case falls back to the base unchanged. Because this uses Shadows, callers must hold the derived type for the new rule to apply, and I still need to check how FrmFacturaCliente reaches it. A test should open the invoice form for a customer in categories 3 and 8 and assert that usuario 1 appears in cbxVendedor's data source. Closing the form in that test under Mono also needs the FormClosing handler.